Every action that needs a component has to downcast the factory singleton before calling GetComponent, for example ((PrinterFactory)PrinterFactory.GetInstance()).GetComponent(). This is noisy, repeated across many action classes, and fails only at run time if the instance type is ever wrong. Callers should be able to get the component straight from the factory's GetInstance() result, with no cast.

In this file, the code that collects printer IDs reaches the printer component three times. The branches are the "G" group prefix, the fallback branch, and the outer else. Each one does the same thing: it casts PrinterFactory.GetInstance() to PrinterFactory and then calls GetComponent(), GetPrinterGroup or GetAllPrinters, and GetPrinters(). The same cast pattern repeats for SchedulerFactory, CollectFactory, SessionFactory, SettingFactory, UserFactory, AccessControlFactory and InformFactory across the action classes. The cast is there because GetInstance() probably returns a base or interface type that does not expose the typed GetComponent.

I want GetInstance() to return the concrete factory type. Once it does, every cast is redundant and can go, and the behavior is unchanged. That includes the group-id parsing via Substring(2) and Convert.ToInt32 and the ID selection. Keeping the casts would still compile, but it leaves the noise in place, so I remove them everywhere together. I still need to check each factory's GetInstance signature and any other callers that rely on the old return type. Tests should confirm that the printer-ID lists for the group path and the all-printers path come out the same as before.